The built-in fix tasks table spells out the owning class name for its Printing and Network keys. The service name references in the installer code do the same. The code should refer to these names directly, so it stays consistent and keeps building as the classes are reorganized, with no change in behaviour.

Right now the Defs dictionary keys its entries by FixTasks.Printing and FixTasks.Network. Each entry pairs a description with a PowerShell script. The spooler script restarts the service and exits 1 on error. The network one renews the address, flushes DNS and exits 1 when the renew fails. The qualifier is probably redundant or about to stop resolving, because Printing and Network should be reachable unqualified from this scope. The installer side is getting the same treatment: Installer.RmmService and Installer.RemoteService become bare RmmService and RemoteService. So I'll match that and drop the FixTasks prefix rather than keep a fully qualified style in one place only.

Only the key expressions change. The descriptions, the scripts and their exit codes stay exactly as they are. I still need to confirm that Printing and Network resolve to the same string values from here, and that nothing else in scope shadows them. Otherwise the dictionary keys would change without anyone noticing, and lookups elsewhere would miss. A test should check that both keys still map to their scripts and that the key strings are unchanged.